The Preview method that builds the earth segments a road piece would get spells out System.Collections.Generic.List in full, both in its return type and for its local list. That is noisy and reads inconsistently. It should use the plain List name, with no change in behaviour.

Preview builds a list of EarthSegment objects for a StaticInstance and RoadDefinition. It returns the list empty for rails, bridges, gantries, signs and furniture, matching CanApply. The return type and the local output variable both use the fully qualified System.Collections.Generic.List. Nothing is wrong in what it does. The long names just clutter the signature and the first line of the body. I want the short List form.

The short name only compiles if System.Collections.Generic is in scope. I need to confirm the file has that using directive; it probably does, and if not I add it in this same file. I also have to check that no other type named List is visible in the KerbinHighways namespace or through another using, because that would make the short name ambiguous or resolve to the wrong type. Callers are unaffected because the type stays the same generic List. The early-return check and the rest of the body stay as they are, so no new test is needed. Building the project is enough.